When remote ad settings arrive with every order empty (no Banner, Interstitial or Rewarded providers), parsing them fails instead of producing usable settings. Such rules are still valid rules and should be stored and later read from the cache like any others, not downloaded again.

ParseAndOverwriteTo starts provider_list as null and passes it by ref to AddUniqueProviders for Banner, Interstitial and Rewarded. The doc comment already admits the flaw: the list only becomes non-null if some order is non-empty, so with all three empty or missing the later Add of the low-priority entry runs on null and throws. I'm not sure exactly how AddUniqueProviders sets up the list. It probably allocates lazily when it has something to add. Either way, empty orders leave it null.

The simplest fix is to initialize provider_list to an empty HashSet up front. Null checks around the Add would also stop the crash, but then the list would still be null in the empty case. The list should always exist and hold at least the low-priority entry. I still need to check that AddUniqueProviders doesn't replace an existing set, and I'll update the doc comment too. The test should feed rules with all orders empty and assert the "AdsRemoteSettings loaded from cache" output.